On the admin access log list page, filtering by date range depends on the page's UI culture. The date text put into the query follows that culture, so the database can misread it or reject it. Filtering must return the same rows whatever culture is active.

Right now the filter builds the where clause with string.Format and the "d" short date specifier. That means the date literals follow the current culture set in InitializeCulture. Under a culture like en-US the text comes out as month/day/year, but under others it is day/month/year or uses other separators. The database parses the string by its own rules, not the page's culture. So a date can be swapped, out of range or rejected, and it depends on who is viewing the page.

I'll format both bounds as yyyyMMdd and pass InvariantCulture to string.Format. That unseparated form is, as far as I know, read the same way regardless of the database's language or date settings, so it fixes the problem at its source without changing the culture the page shows. Parameterizing the query would be cleaner, but the where string is probably handed on as plain text, and that needs a look. The exclusive upper bound of endTime.AddDays(1) stays the same, so the whole end day is still included. A test should render the clause under several cultures and check that the text is identical and holds the expected yyyyMMdd values for the begin date and for the day after the end date.